Several reports (current sales, profit by item and by group, sales receipts, expiry dates, supplier balances summary and detail, stock adjustments, payments, and the till closing) need proper filter screens. The dataset tables that feed them have to match what those screens return. The payments report is also missing the series of each payment: customer payments (abonos) carry a folio and a series, but the report shows only the folio, so two abonos with the same folio in different series look alike. The payments report should show the series for abonos, and each report table should say which screen fills it.

The typed dataset declares one DataTable per report. Each table's constructor builds its columns from a compact spec string passed to AddColumns, where a name can take a ":Type" suffix such as DateTime or Double. Every table also carries a summary saying where its column list comes from. For ventasactual, utilidad, utilidadgrupo, comprobantesventa, reportcaducidades, reportesaldosproveedores, reportesaldosproveedoresdetallado and reportepagos, that note currently just says "judgment". For articulos_corte it points at FormReporteGenerico's DataSetart. For reporteajusteinventario it points at SQL in formInventarioAjustarInventario. None of these notes names the screen that actually builds the query, so anyone changing a query has no way to tell which table must follow it.

The filter screens for these reports are now being written as separate forms, and each one hands its SQL or parameters to FormReporteGenerico. Examples are formReporteCorteCajaFiltro, formReporteCaducidadFiltro and formReporteAjusteInventarioFiltro. Once those forms exist, the note on each table should name its form, so the coupling is written down where it matters. The corte form sends the articles sold as "DataSetart" when asked for, so articulos_corte belongs to it rather than to the generic viewer. The ajuste form selects its own columns from ajustarinventario joined to articulos, so reporteajusteinventario now follows that query rather than the adjustments screen. I still need to check that the table's column names line up with the aliases that form uses: fecha, almacen, codigo, descripcion, cantidad, concepto and costopromedio.

The one real schema change is in reportepagos. Its spec is "fecha:DateTime folio clave nombre importe:Double formapago", with no serie. An abono is identified by folio plus series, so I am adding serie right after folio. It stays an untyped text column like folio. I also considered folding the series into folio as a single string. That would keep the table as it is, but it loses the separate field the report layout could print or sort on, and it would not match how the other tables keep folio and serie apart.

The main edge case is rows that are not abonos. Only abonos have a series, which is why the note says "serie only for abonos". The payments query in formReportePagosFiltro therefore has to return a serie column on every row, empty for the other kinds of payment. If it does not, the column is missing from some of the union's branches and filling the table fails or shifts values. I also need to look at the report layout used for payments, so that the new field is bound and placed next to the folio instead of being silently ignored.

Everything else in the tables stays as it is: the other column specs, the table names and the GeneratedCode attributes. The other edits are comment-only. The narrow cause of the visible bug is the missing serie column in reportepagos. The broader need is documentation tied to the new filter forms.

A test should check that reportepagosDataTable has seven columns in this order: fecha, folio, serie, clave, nombre, importe, formapago. It should also check that fecha is DateTime and importe is Double. Running the payments filter over a period containing an abono should show that abono's series in that row, and an empty serie for the other kinds of payment. For the ajuste and corte forms, a run that fills reporteajusteinventario and articulos_corte without column mismatch errors would show that the notes now point at the right queries.